The hero test scene always adds a fight-ratio popup, whether or not anything asked for one. With it there, the scene no longer matches the hero screens it is meant to reproduce. Confirming an upgrade on a highly enchanted hero should return the hero UI to its info state, and a test should prove it.

Today the scene setup places HeroTeamUI, MenuBarUI with its MenuButton, and HeroUIModelManager. It then checks GameObject.Find("FightRatioUI"), and if none exists it places a FightRatioUI under the popup root. That popup is probably not something the hero screens build for themselves at this point. Its presence likely changes or hides what happens after HeroUIUP.OnClickOK, so the scene does not reflect the real flow. I could configure or reset that object per test instead. But the hero flow does not need it, and the Find guard only makes results depend on earlier leftovers. Dropping the placement entirely is simpler and more faithful.

I still need to check that the OnClickOK path and anything it calls cope when no FightRatioUI instance exists. I also need to check that no other test in this setup relied on it. The test extension should continue after the failed-enchant case. It sets HeroInven.Instance.ActiveHero.enchant to 20, taps HeroUIUP.OnClickOK, and asserts that HeroUIManager.Instance.GetState() equals HeroUIConst.StateType.kStateInfo.